Several methods in GameManager use placeholder local names that say nothing about what the values hold. Examples are `base2` for the screen height-to-width ratio, `a` for the number of rows in the current block's shape, and `cnt1`/`cnt2` for a block's row and column counts in the placement check. Reading the screen-width setup, the drag/drop code and the fit-checking loop is slower than it needs to be, and mistakes are easy to miss. I want these locals renamed to descriptive names. Gameplay, scaling and placement behaviour must stay exactly the same.

The screen-width setup appears twice: once for `Vars.screenWid` and once for the local `screenWid`. Each copy computes `(float)Screen.height / (float)Screen.width`, stores it in `base2` and divides `baseWid` (1.6666666f) by it. In the code that starts a drag and in the drop handler, `a` holds `curBlock.GetComponent<BLOCK>().num.Length`, the outer dimension of the block's jagged `num` array, and it bounds the outer loop. In the fit check, `cnt1` is `num.Length`, and `cnt2` is `num[0].Length` when `cnt1 > 0`, otherwise 0. These two bound the scan: `i < G.rows - cnt1 + 1` and `j < G.cols - cnt2 + 1`, plus the inner `o`/`p` loops. None of these names explains itself, so readers have to work out the meaning each time.

I plan to rename only the locals: `base2` to `screenRate`, `a` to `blockLength`, and `cnt1`/`cnt2` to `rowLength`/`colLength`. The outer index of `num` is used as the row count against `G.rows` and the inner index as the column count against `G.cols`, so those names fit how the code already uses them. I could also pull the duplicated screen-rate calculation into a helper or cache `GetComponent<BLOCK>()`. I'm leaving both for now, because this pass should be pure naming, simple to review and with no chance of changing behaviour. The same kind of cleanup is going into the other managers alongside this one.

Edge cases: every expression, comparison and loop bound stays the same, with only the identifier text changing. `colLength` still only takes `num[0].Length` under the `rowLength>0` guard, and still defaults to 0 otherwise. The inner loops that read `num[i].Length` directly are left alone, so blocks whose rows have different lengths behave as before. Since these are all method locals, nothing outside GameManager refers to them. I still need to check that none of the new names hides a field of the same name in GameManager. For example, `blockLength` or `screenRate` as class members would make the code confusing without causing a compile error.

For testing, the compiled behaviour should be identical. A quick check should confirm three things. `Vars.screenWid` comes out the same for a fixed resolution. A drag-and-drop of a multi-row block still marks the same grid cells. The fit check still gives the same answer for a nearly full board, especially when a block is as wide or as tall as the grid.